The UI accessibility hooks install in per-feature Harmony groups, but removing them relies on a Harmony call that the Harmony version we run against probably does not provide. When a group fails halfway through installing, or when the mod is disposed, cleanup can then break instead of unhooking. Removal needs to work on that version and must still touch only our own groups' patches, never other mods'.

Each feature group gets its own Harmony instance with the id "soltaza.accessibility." plus the group name. If the install action throws, the catch calls harmony.UnpatchSelf() before logging the isolation error, and Dispose loops over _patches calling UnpatchSelf() on each. UnpatchSelf is probably absent from the Harmony build the loader ships, so these calls can fail to compile or throw at runtime. The failure is only logged by the inner catch, but the partial hooks stay in place, which defeats the isolation the summary comment promises.

I switch both sites to harmony.UnpatchAll(harmony.Id). UnpatchAll already exists on the older API and, given an owner id, removes only that owner's patches, so the per-group scoping holds. The trap is the no-argument or null form of UnpatchAll, which strips every patch in the process, including other mods'. Passing the id explicitly is essential, and the ids stay distinct because each one includes the group name. I also update the summary comment so it no longer mentions UnpatchSelf. Other files probably call UnpatchSelf as well and still need a look. A test should force one group to throw partway through installing and check that its patches are gone while other groups and foreign patches remain. It should also confirm that Dispose removes only our ids.